In adjustToScreen, each scaling branch builds a temporary Vector3 named _scale and then assigns it to transform.localScale. The extra local adds noise. The code should be tidied so each branch assigns the new scale directly. Behaviour for ShouldScale and scalexy must stay exactly the same.

Right now, when ShouldScale is true, the code builds a Vector3 in _scale. Its x comes from UIResolutionSet.newScaleValue(transform.localScale.x), and its y and z are the current ones. It then writes that Vector3 to transform.localScale. The scalexy branch does the same but also passes y through newScaleValue. Each branch is only reached through an if/else-if, so ShouldScale wins when both flags are set, as the comment says. The temporary is used only once, so assigning the constructed Vector3 inline reads more cleanly and gives the same result.

I keep the if/else-if structure and the order of arguments as they are. All the components are read from localScale before anything is written, so dropping the local cannot change evaluation order. I won't merge the branches or factor out a helper, because two short lines don't justify it. A test should check that x-only scaling applies under ShouldScale, x and y scaling applies under scalexy alone, and nothing changes when neither flag is set.